When the application restores query windows after a restart, a window that has unsaved edits to a file already on disk comes back with the file's old text, not the edited text. Those edits should survive a restart, just as text from never-saved queries already does.

When the session is restored, the code reads each file entry and decides where its text comes from. Today it checks only whether the directory part of filePath is empty. That means only never-saved queries read their text from the temp copy under TempFilesPath. A query that was saved and then edited has a non-empty directory, so it takes the other branch and probably reloads from its file on disk. The unsaved changes are lost. The temp copy should hold the latest text, so a dirty window ought to read from it too.

The simplest fix is to take the temp path when isDirty is true, or when the directory is empty. Because the operands are ordered that way, a dirty entry never calls GetDirectoryName. So a missing path attribute now throws only for an unchanged window, and the comment needs rewording to match. If the temp file is gone, the text becomes empty, as it already does for unsaved queries. I still need to confirm that the save side actually writes a temp copy for dirty saved windows. A test should edit a saved query, restart, and check that the edited text and the file path both come back.